Several page classes and the shared helper functions have redundant conversions: URLs that are already strings get wrapped in interpolated strings, strings get `.ToString()` called on them, and casts are applied that add nothing. This noise makes the calls harder to read. Remove these conversions without changing behaviour.

In this page, `_URL` is already a string built with `string.Format`. Both the blocking `GetAsync(...).Result` call and the awaited member-verify call still wrap it in `$"{_URL}"`, which just makes a copy of the same string. Passing `_URL` directly is the same request and reads more plainly. I am deliberately leaving the `.Result` blocking in the price-time lookup alone. Changing it would alter threading behaviour, and that is a separate concern from this cleanup.

The same wrapper appears in the booking page's `GetAsync` calls, so I am cleaning those up together. In the helpers, `.ToString()` on values that are already strings (the `Preferences.Get` result, `item`, and `number`) goes away. The OTP pages drop their `Convert.ToInt16`/`(short)` casts around `GetSecondsGetOTP() - 1`. That probably compiles only if the setter accepts the type the expression produces, so I still need to check the setter's signature. A test should confirm that the generated URLs and the stored countdown value are unchanged.